The content builder lets the tables link a handler method to a button's click, but only in a few cases. A handler given for a field that holds some other component, such as an image or a text, fails when the prefab is built. A handler given for a child the path reaches by name is silently dropped. An object that already carries a button is given a second one. Windows whose editor links clicks on such elements therefore cannot be built faithfully. Every handler in the tables should end up as a single working click listener, whatever kind of element it names.

SetPath has two places where a value lands. The first is the early branch for a path that ends at a linked object. There a Part is built onto it and Hidden deactivates it, but a Handler falls through and nothing happens. The second is the member branch. There a Handler reads the field's value: a GameObject always gets a freshly added UnityEngine.UI.Button, a Button yields its onClick, and whatever remains is cast to UnityEventBase. So a field typed as Image or Text is cast straight to an event and throws. A GameObject that already has a Button gets a second Button. The listener is then added to the new Button, which is probably not the one the window's own code expects.

I want one routine that both branches call, so the two cannot drift apart again. It takes the root, the linked value and the Handler. It resolves the listener as before: the root, or the value at handler.Target. It then normalises the linked value. A Component that is not a Button becomes its gameObject. A GameObject reuses its existing Button and adds one only when none is present. A Button becomes its onClick. Anything else is expected to be a UnityEventBase already, as before.

I could instead special-case Image or Text in the member branch. That would leave the child branch unhandled and would keep the duplicated logic, so I prefer the shared helper. The doc comments on Handler and SetPath also need to say that any object or link, not only a blank one, is made a button.

There are edge cases. A field that already holds a UnityEvent must still go straight to AddPersistentListener. The `??` after GetComponent relies on a missing component returning a true null rather than Unity's overloaded fake null. That probably holds in the host this runs in, but I should check it. If it does not hold, an explicit comparison is needed.

Tests should pin down several things. Clicking an element whose handler was given on a Text or Image field invokes the method. Clicking a child linked by name does the same. An object that already had a Button still has exactly one Button afterwards, and the listener is on it.